Several card and ranking types and accessors spell "Prefab" as "Perfab". The typo leaks into class names, a public lookup method and static properties, which makes the code harder to search and read. Correct the spelling everywhere it appears in code identifiers, without breaking existing scene or asset data and without changing any behaviour.

The misspelling runs through the card code. The serializable card descriptor class is CardPerfabInfo, and GameObjectConfig exposes it through the mCardSuitList field, the CardSuitList property and GetCardPerfabInfo. The desk code uses it for mTexasDeskCardDic, ComplementTexasDeskCardAsync and the key lists it searches. The ranking code has the same typo: the RankInfoPerfab MonoBehaviour, GameRankConfig.RankInfoPerfab and GameRankPanel's list of rows. I rename the types, the method, the properties, GameRankPanel's list field and the comment that names the method, all in one pass, so every caller still compiles.

I keep the serialized field names as they are, mCardSuitList and probably mRankInfoPerfab. Unity stores inspector data by field name, so renaming those fields would silently drop the assigned prefabs. Renaming a [Serializable] plain class is probably fine, because field data does not depend on the type name, though I should check that nothing uses SerializeReference. The MonoBehaviour is different: its file has to be renamed to match the class, and its .meta has to go with it so prefabs keep their script reference. To test, I check that the project compiles, that dealt cards still resolve through GetCardPrefabInfo, and that ranking rows still instantiate with their component attached.